The video details panel shows wrong durations for videos of an hour or longer: the minutes wrap back to zero, so a long video looks only a few minutes long. The duration should display correctly at any length, matching how durations appear elsewhere in the app.

Right now `VideoDetailsPanel` builds the duration label by adding `videoInfo.duration` seconds to a zero `DateTime` and formatting it with "mm:ss". That only works below an hour. "mm" is the minutes-of-hour component, so anything past 59:59 drops the hours. A 3725-second video, for example, renders as "02:05". Adding an "HH" or "hh" part to the format string would only move the wrap to a day boundary, and it would still leave this panel formatting durations its own way.

The project already has `FriendlyConvertUtils.MillisecondsToMSString`, which is probably the shared minutes-and-seconds formatter used for other time displays. I'll convert the duration to whole milliseconds with `Mathf.FloorToInt(videoInfo.duration * 1000)` and pass it in. Flooring truncates fractional milliseconds rather than rounding up. I still need to check how the helper handles durations past an hour before relying on it. A test should pin a sub-hour value like 125 seconds and an over-hour value, and confirm the latter no longer wraps.